DecodeUnicodeEscapeByCustom hands null back when it is given null, so text decoded from item data can reach bound UI properties as null even though the view model elsewhere keeps bound text non-null. It should always return a string, empty for null or empty input. The view model also carries commented-out leftovers: an unused using, a stray address field, and a dead duplicate of the SelviMexMoreInfo backing field with comments that wrongly describe which property the map loader writes. These should go so readers are not misled.

Today DecodeUnicodeEscapeByCustom short-circuits on string.IsNullOrEmpty and returns its input unchanged. For an empty string that is harmless, but for null it passes the null straight through to whoever stores the result, usually an observable string property that a label binds to. The regex branch always produces a string, so null input is the only way a null escapes. I will return string.Empty in that branch and note in a comment that null and empty both give an empty string. Doing it once inside the helper is better than adding null-coalescing at every call site, and it matches how the map loader already turns a missing Block.MapAddress into "" before setting SelviMexMoreInfo. Callers that test the result for null probably become dead checks; they still need a look, but they should not change behaviour.

The rest is cleanup in the same file. A commented-out _selviMexMoreInfo field sits under a doc comment claiming it generates a property that differs only in letter case, and the comment in the map loader repeats that confusion by saying it writes a different property from the one it names. Both are misleading, so I drop the dead field and trim the loader comment to the part that is true. The commented using static for AzureMapSearchManager and the commented _addressText field are leftovers too; the address text lives as an observable property elsewhere and is now defaulted to an empty string there.

A test should pin down that null and "" both return "", that an escape such as a backslash-u sequence with four hex digits decodes to its character, and that text without escapes comes back unchanged. A map item without an address should leave SelviMexMoreInfo as "".